Newly emitted particles that reach their first keyframe during the catch-up age they get in their spawn frame are thrown away, even when they still have keyframes left. Short-lived keyframe sequences or large frame steps then lose particles. A fresh particle should carry on to its next keyframe the way a live particle does, and be dropped only when its keyframes run out.

Right now a newly spawned particle in this loop runs InitParticle and NextKeyFrame, then ProcessLifeTime with lastLoopTime. If that returns false, the slot is not committed and ParticlesCount is not advanced, so the next emission overwrites it. A false result means the particle hit its keyframe within that leftover time, not that it is finished. It gets culled early, while a live particle in the same state would advance. My plan is to keep calling NextKeyFrame while ProcessLifeTime reports false. The particle is committed only if ProcessLifeTime eventually succeeds. It is dropped only when NextKeyFrame itself returns false.

Follow-up ProcessLifeTime calls pass zero so the leftover time is not counted twice. That assumes ProcessLifeTime carries the overshoot itself, which I still need to confirm. Otherwise the loop could spin without end. StepParticle still gets the full lastLoopTime. The same pattern has to go into every emitter variant, including the birth-emitter path. A test should spawn a particle whose first keyframe is shorter than the frame step and check that it survives onto its next keyframe, and that a particle at its last keyframe is still discarded.